A tap on the sushi mat's rice button while a cucumber sits in the middle of the mat should still pour more rice and leave the cucumber in place. Today the tap probably grabs the cucumber instead, because the grab reach around a touch is too wide. The roll-shape test should cover this case.

In RollShapeJobTests the roll-shape job places a cucumber on the mat, checks it is the only scene food, and then goes straight to the drag across the mat. Nothing checks what a tap on area.riceButton does once the cucumber is down. A touch grabs any food within FoodManager.grabbingRadius of it. The hot plate comment says that radius is 1 unit, which is probably wide enough for a tap on the rice button to catch the cucumber. The scene now gets a SceneConfiguration object that writes a grab radius of 0.5 into FoodManager at Start, and the hot plate comment changes to say 0.5.

Before the drag, the test should tap the rice button's screen position and wait up to 300 frames for riceButton.IsUsing() to go false. It should then check that GetCurrentHeight() is 0.025 to four decimal places and that the single scene food is still the same cucumber instance. That proves the tap poured rice and did not grab the cucumber.